Adding a new customer (cari) from the new-customer form, or from the retail customer screen that opens it, starts a row that leaves two DataSet-required columns empty, satisfaction price level and opening balance. New customer rows should begin with the same defaults the database uses, so they can be created without problems.

Right now yenicari sets DefaultValue on qeydtarixColumn (current time) and idqrubColumn (1) just before CarilerBindingSource.AddNew(), so new rows start with those values. The cariler table in DatamagazaDataSet also requires satisqiymet2 and ilkqaliq. These get no default, so the new row probably starts with them null, and the DataSet's constraints then get in the way of adding or saving the customer. The database has defaults for these columns, 1 and 0, and the DataSet does not pick them up by itself.

I'll follow the existing pattern and set satisqiymet2Column.DefaultValue = 1 and ilkqaliqColumn.DefaultValue = 0 next to the other two, before AddNew, and update the comment to match. Changing the DataSet schema is the other option, but regenerating it could be overwritten. perakendecari sets the same defaults on yenicari's DataSet before its own AddNew, so it needs the same two lines. A test should add a customer through both entry points and check that the row holds 1 and 0 and saves.